The ten ModuleLauncher fields ItemIndex1 through ItemIndex10 say nothing about what they hold. Readers of the login loader, the diagram viewer and the diagram editor have to rely on comments to know which is x, y, width, height or a colour. Their names should state their meaning so the code reads correctly without those comments.

ModuleLauncher has ten public int fields, ItemIndex1 to ItemIndex10, all defaulting to -1. From how they are used, they are a tile's placement and colours. LoginForm fills them from database row columns. DiagramViewerPlugin maps 1–4 to originX, originY, cellWidth and cellHeight, and maps 5–10 to the fore, shadow, back, active back, border and active border colours. In the viewer, -1 means "keep the CellPainter default", and any other value is a packed ARGB int. DiagramEditorForm writes PosX, PosY, Width and Height back into 1–4 and the colours as ToArgb(). Only comments such as "ItemIndex1 to 4 hold x, y, width and height" explain any of this.

I'm renaming the fields in place to TileX, TileY, TileWidth, TileHeight, TileTextColor, TileShadowColor, TileNormalBackColor, TileActiveBackColor, TileNormalBorderColor and TileActiveBorderColor. I'm not grouping them into a struct, because that would change every access and the -1 sentinel handling. The order, types and -1 defaults stay the same. Every reference has to change together: LoginForm, the viewer, the editor's two write-backs and its doc comments. Other projects that use these names still need a search. The build is the main check. A small test could pin down that the defaults stay -1, that a loaded row lands in the matching field, and that the viewer still skips -1 colours.